When a sales order, invoice, receipt, journal, control or report window is already open inside the main window and I click its button, menu item or search result again, the window does not reliably come forward. It can stay hidden behind other child windows, so it looks as if nothing happened. Sometimes a new entry is even started or a record loaded in a window I cannot see. Opening any of these windows from any entry point should always make it the active window in front. This matters because users keep several of these windows open at once.

Every launcher in Main_Frm follows one pattern. It sets the child form's MdiParent to Me, calls Show, then calls Focus. Some routines then do more work. The SO, SI, RC, JE and GE launchers click New_Btm when the form is not in EditMode, and Control_Frm navigates only when it is neither editing nor creating. The same three-line pattern appears in MainC_Frm (with Main_Frm as parent) and in the Main_Frm search code that fills TransNo_Txt and FiscalYear_Cbx on a found record. All of it sits under On Error Resume Next, so a failure here is silent.

The trouble is in the second and third calls when the form is already open. Show on a form that is already visible changes almost nothing. Focus only asks for keyboard input focus, and for an MDI child that is probably not enough to make it the ActiveMdiChild or raise it above its siblings. So the user clicks, the form stays buried, and in the New_Btm case a fresh entry is started in a window they cannot see. One comment in MainC_Frm says Show "brings an open one to the front". That is the behaviour everyone expects, but the current calls do not reliably give it.

I am replacing Focus with Activate on the form in every one of these places. Activate makes the form the active window, which inside an MDI parent means it becomes the active child and comes to the front, with focus following. I considered BringToFront. It only changes z-order and would probably leave ActiveMdiChild, and anything tied to it such as merged menus or the active-window indicator, pointing at the old form. Calling Select or keeping Focus and adding BringToFront splits one intent into two calls that could drift apart. Activate is a single call that says what is meant.

This is not limited to the launchers in this file. The same pattern needs the same change in both MainC_Frm partials, including the SalesAnalysis_Frm routine that sets ReportBy_Cbx and ShowTop_Txt before focusing, and in the search-result code in Main_Frm. Otherwise some entry points raise the window and others do not. I also want to search for any remaining child-form Focus calls after Show. The order of the follow-up work stays as it is. EditMode checks, New_Btm.PerformClick and filling transaction fields still run after the form is shown. Now they run against a form that is already active, which probably also lets focus land where New_Btm's handler puts it. A minimized child still needs a look, because activating it may not restore it.

A test should open two child forms so the first is covered, trigger the first one's launcher again, and check that Main_Frm.ActiveMdiChild is that form. It should cover a plain report launcher, a launcher that conditionally clicks New_Btm (with EditMode both true and false), and a search-result path that loads a record. In each case the target form must end up active and in front.